The window and dialog helpers in the Controls namespace get their warning texts and the "all files" filter label through a partly qualified name that starts at Phoenix. As the assembly's namespaces and types are reorganised, that lookup can no longer be trusted to reach this assembly's resource strings. The build may break, or the wrong strings may be picked up. These helpers cover the modal-dialog guard, the file-dialog filter and its errors, and the lock-window prompts. They need to reach the assembly's own resource strings without ambiguity, so the same localized messages and filter text keep appearing.

Inside the Controls namespace, the modal check in both page-opening paths logs Resources.HaveDialogNotOprete before returning CDialogResult.None. The filter parser logs FilterTypeError when it fails. The file dialog falls back to an "AllFile(*.*)|*.*" filter and logs FileDialogError. The lock-window code warns with IntervalAndKeyIsNull when both key and interval are missing, and it formats PleaseCloseKey with the key or "Alt+F4". Every one of these names the class as Phoenix.UI.Interactions.Properties.Resources. That only works because C# walks outward from Bravevia.Phoenix.UI.Interactions.Controls and finds Phoenix under Bravevia. The assembly is being reshaped around this code. Scripts is becoming a static class in Bravevia.Phoenix.UI.Interactions, the Properties.Resources class is being written out by hand, and elsewhere Uri needs full qualification. So I no longer want these references to depend on what "Phoenix" happens to bind to first. Any closer namespace or type named Phoenix would take over the lookup.

I could add a using alias for Properties, or import the Properties namespace and write plain Resources. A bare Resources name risks the same kind of shadowing, though, because other code in this namespace can see other resource-like names. An alias also adds a file-level name that other code has to know about. The simplest fix is to anchor each reference with global::Bravevia.Phoenix.UI.Interactions.Properties.Resources. That resolves the same way no matter what else is in scope, and it touches only these call sites.

One case needs care: the filter fallback is an interpolated string. Inside an interpolation hole, a colon at the top level starts a format specifier, so writing global:: directly would be misparsed. I have to wrap the expression in parentheses so the whole qualified name is read as the value and the literal "(*.*)|*.*" follows unchanged. The plain Log.Warning and string.Format calls need nothing beyond the qualification. The strings must stay the same: the properties the code reads (HaveDialogNotOprete, FilterTypeError, AllFile, FileDialogError, IntervalAndKeyIsNull, PleaseCloseKey) all need to exist on the rewritten class. I should check whether other files in the assembly use the same Phoenix.-prefixed form and would break the same way.

A clean compile of the assembly is the main check. Beyond that, a test should confirm three things. Opening a page while a modal is up still logs the localized HaveDialogNotOprete text and returns None. The default file filter is still the AllFile text followed by "(*.*)|*.*". An empty lock-window text still becomes PleaseCloseKey filled with "Alt+F4" when no key is given.